The native interop calls in the SSL socket wrapper convert a pinned buffer address by casting it to a void pointer and then to the byte pointer type that SSL_read and SSL_write expect. The intermediate cast adds nothing and makes the calls harder to read. I want these calls written with a single direct conversion, and the same tidy-up applied wherever the certificate code casts to void pointer for no reason. Behaviour must stay exactly as it is.

In Receive and Send the code pins the caller's buffer with a GCHandle, gets the element address at offset through UnsafeAddrOfPinnedArrayElement, and passes it to Module.SSL_read or Module.SSL_write as (sbyte*)(void*)arrayAddr. IntPtr has an explicit conversion to void*, and C# allows an explicit pointer-to-pointer cast from there, so the double cast compiles. My understanding is that IntPtr can also be cast straight to any pointer type, with the step through void* implied, but I want the compiler to confirm that. If it does, (sbyte*)arrayAddr yields the same address. The return value, the ignored socketFlags, and the handle release under IsAllocated all stay as they are.

The same pattern turns up in the certificate verify path, where m_x509 is cast to void* before it goes to SSLCERT_verify. I'll drop that cast as well, but only after I check that the parameter type there accepts m_x509 without it. It probably does if the parameter is void* and m_x509 is already a pointer. A full build is the main check. A round-trip read and write over an SSL connection at a non-zero offset would confirm that the right bytes and counts still move.